Two things in the map editor windows need fixing. When I reopen a map editor, the divider between the data grid and the graph is not where I left it: the saved split position is ignored, so I have to drag it back every time. Also, after I edit a cell, the grid rewrites the normalised value, and that re-triggers the same change handling, notably under Mono. Each edit should be stored once.

In this editor, layouts 1 and 2 create a split container, put _dataGridView in Panel1 and _graph in Panel2, and add it to pnlFormLayout. The divider is never positioned from the saved setting. I will apply Setting.FuelMapsSplitterDistance when it is greater than zero, so a missing or unset value keeps the default. Setting the distance alone is not enough. The form resizes to its saved size afterwards, and the container would then spread the change across both panels. So I fix Panel1 first, then assign SplitterDistance, and the grid keeps its width. The sibling editors need the same treatment: the other fuel editor uses the same fuel setting, and the ignition editor uses IgnitionMapsSplitterDistance. Whatever saves these distances on close still needs a look.

In the cell-changed handler, after SetDataValue the cell is rewritten with (int)convertedValue to show the stored value. That write raises CellValueChanged again, and under Mono it can fire even when the value is unchanged. The handler already treats _formLoading as a skip flag. So I set it around the write rather than adding a new flag. One edge case: if the write throws, the flag stays set, so I should probably check this. Tests should cover two things: that a reopened editor restores the split distance at its saved size, and that one cell edit stores its value once.